Three parts of the inventory document layer have no coverage in the InventoryTests suite. Loading a shipment should bring back its header together with its orders, packs and items, and an unknown shipment should come back as nothing. A note attached to a record should show up when notes for that record are listed. An order management bar created through the interop entry point should survive a save and reload with its settings intact. Regressions in any of these can go unnoticed today, so database-backed tests are wanted that pin down each behaviour.

InventoryTests already runs against a real database through a Session, using the Execute helper to seed rows with named parameters. Shipment loading, note listing and order management bar persistence have no test in this class. That matters because each one spans several tables or goes through a serialized definition, which is where silent breakage tends to happen. I'm adding one test per behaviour, driving the real code paths rather than mocking anything, since mocks would hide mapping mistakes between tables and the dataset.

For the shipment, I seed tbShipment, tbShipmentOrder, tbShipmentPack and tbShipmentItem in a single Execute call, using fresh GUIDs so the test can't collide with other data. The order's GUIDOrder can just be NEWID() because the test only cares that the shipment's own child rows load. I then call Documents.Shipment.Load and check ShipmentNumber plus one row each in ShipmentOrderTable and ShipmentItemTable. Load with a random GUID should return Nothing, and I assert that too so the missing-record edge case is covered. I should confirm the column lists match the real schema, especially ShipmentStatus 'O' and any NOT NULL columns I'm leaving out.

For notes, I call Note.AddNote with a fresh link GUID and read them back with Note.GetNotes over the range 0 to 10 from tbNotes. I assert there is exactly one row and that its Note text matches. For bars, I create the collection through Interop.NewOrderManagementBars so the interop path is exercised, give the bar a unique description and call Update. Then I reload through a new OrderManagementBars(Session) and use Single on that description. Comparing Count and Definition catches both lost fields and broken serialization. These tests leave rows behind, so I still need to check whether the fixture cleans up or runs inside a transaction.